When a revealed field touches more than one hidden glade, only the first glade gets revealed and the remaining orthogonal neighbours are never announced as accessible. All adjacent glades should be revealed and all other neighbours announced, so that players are not left with fields they cannot reach.

ReavelAdjacentFields walks the result of GetAdjacentFields(pos). For a glade it calls RevealGlade and then breaks out of the loop. The comment explains the reason: RevealGlade recurses back into this method, and that rewrites the shared directionsCache that the loop is still iterating. The break avoids a corrupted or invalidated enumeration, but it also drops every neighbour after the first glade. Those neighbours are not revealed and not pushed to fieldMadeAccessibleSubject.

My fix is to snapshot the neighbours with ToArray before looping and then remove the break. The recursion can still overwrite directionsCache, and the local copy is not affected. I could give each call its own buffer, but that would change GetAdjacentFields and would lose the point of having a cache. I assume the file already has a using for System.Linq, but I still need to confirm that. One edge case worries me. Two adjacent fields might belong to the same glade, or a glade might already have been revealed by the recursion, so RevealGlade could run twice on one glade. I should check whether RevealGlade guards against that. A test should reveal a field that has glades on two sides plus a plain neighbour, and assert that both glades are revealed and that the plain field is announced.